Several test classes spell out the same "pick a locked scene, tap Next, wait for a popup" sequence by hand. NoticeTests even keeps its own private helper for it. The copies drift, for example in timeouts. The step should be one shared test action so these tests read alike and stay consistent.

In PurchaseTests, two tests repeat the same three steps inline: App.PickScene(app, 2), a tap on app.btnManager.btnNext, then Host.RunUntil waiting up to 2f for a popup (not-enough-coin in one test, login in the other). NoticeTests has a private Locked helper doing the same thing for scene 10 with a 3f wait, and it returns the popup. I am moving that helper into the shared App class as NextOnScene, taking the scene number as a parameter and keeping the 3f wait. Returning the popup still lets callers chain into App.TapButton, which NoticeTests relies on.

In PurchaseTests the two inline blocks become single calls, and the local login variable goes away. The wait grows from 2f to 3f, which only relaxes the limit. NoticeTests drops Locked and calls NextOnScene for scene 10 in both the purchase test and ToLogin. The assertions after each call stay as they are. Other test files may hold the same pattern, so they are worth a look.